The static Scene class keeps its own copies of HUD references (the game-over panel, the score and ball-size labels, the power tip) on top of the copies the PowerScript on the power bar already holds. That means two places to keep in sync. Scene should expose only the objects callers truly need. Anything that reads HUD elements, such as the test driver's reports, should get them from the power bar's script.

Today Build creates a GameObject called "GameOver" with a CanvasGroup, stores it in Scene.gameOver, and then hands its CanvasGroup to power.gameOver. It also assigns the Score, BallSize and TutPower labels both to Scene statics and to the PowerScript fields in chained assignments. PowerScript is what actually drives these elements. The Scene statics are just aliases that outside code reads, so there are two owners for the same objects. I'm dropping gameOver, scoreText, ballSizeText and tutpower from Scene and keeping ball, cam, bar and restart. The game-over CanvasGroup gets created inline and configured through power.gameOver, with alpha 0 and not interactable, the same as before. The other option was to keep the statics and have PowerScript read from Scene, but that pushes more coupling into a static holder instead of removing it.

The console driver that calls Report uses Scene.scoreText, Scene.ballSizeText, Scene.gameOver and Scene.tutpower. It has to switch to Scene.bar.GetComponent<PowerScript>() and read the same fields from there. Nothing else should touch the removed statics, but a project-wide search for them is still needed. For checking, the run's output should be unchanged: the score and size texts, a game-over alpha of 0 until power runs out, and the tip alpha at that point.